The C-GET client does not retrieve anything usable. When the peer sends the instances back, the client keeps them only in memory and writes nothing to disk. It never answers the peer's storage sub-operations, so the transfer stalls. The job also never takes its outcome from the final C-GET response, and when the association is refused there is no error text. A retrieve should leave each instance as a file in the store folder and acknowledge each one to the peer. It should then end with a Success, Warning or Fail status, with an error string on failure.

Today `Run` opens a `DcmClient` and parses every command fragment it receives, but only logs it. Every data fragment is parsed as a `DcmDataset` and added to `Response`, so the client treats a C-GET like a C-FIND. In C-GET, though, the peer delivers instances as C-STORE-RQ sub-operations on the same association, each expecting a C-STORE-RSP. Because we never reply, the peer probably waits on the first instance. Nothing is stored to `storeFolder`. No command ever looks at its status, so the final C-GET response never sets `Status` or signals `mre`. `Status` is also never set to Running at the start, which the new C-FIND and C-STORE clients already do.

The fix is to keep track of which command a data set belongs to. When a command arrives with `CommandField` equal to `CStoreRq`, I remember it as the pending store request. The next data fragment is then the instance it announces. Any other command whose status is not Pending is the final C-GET response. I map Success, Warning and everything else onto the SCU states, put the status code in hex into `ErrorString` on failure, and set `mre`. A data fragment that arrives with no pending store request is ignored rather than guessed at.

For the instance itself, I build a `DcmFile` with file meta information from the negotiated transfer syntax, the SOP class and instance UIDs of the store request, and the implementation UID and version. I load the data set into it, make sure the folder exists, and save it as the instance UID plus ".dcm". Its elements still go into `Response`, but I need to check that `Response` accepts `file.Elements` in place of a `DcmDataset`. If anything throws, I log it and answer with a failure status, so the peer can count the failed sub-operation and the retrieve goes on. The response is a small `CreateStoreRsp` helper. It copies the SOP class and instance UIDs from the request and echoes its message ID as the response ID. It marks that no data set follows and is sent on the same presentation context the data came in on. The command set is encoded with `DcmTransferSyntax.Default`, since DIMSE commands are always implicit VR little endian. For the same reason, `CreateDimse` has to stop encoding the C-GET-RQ command in the context's transfer syntax.

For the peer to send storage sub-operations to us at all, the association request must offer us as SCP for those classes. So I add SCP role selection for MR and CT image storage to the user information. The presentation contexts already proposed in `GetAssociateRQ` need a look to confirm they cover those storage classes. Other modalities will not arrive until more classes are added, which is a known limit and not something to hide.

Other edits come with the surrounding API. The association result now compares against `DcmAssociateResult.eState.Success` instead of `AAssociateRJ.eResult.Accept`, matching the new C-FIND and C-STORE clients. The command field constant is `CGetRq`. On rejection I put the result's `ErrorString` into our own. The `CommonExtensions` and DIMSE usings look unused after this, but the build will tell.

A test should run a C-GET against a local dcmtk peer holding a known MR or CT instance. It should check that the job ends in Success and that a file named by the instance UID exists in the store folder and loads. A second case should ask for something absent or refused, and check for Warning or Fail with a non-empty `ErrorString` instead of a hang.